The output-attributes escape class cannot actually be used. There is no way to construct it for a given attached display and output, and the private helper that Apply and Test depend on does not exist, so nothing ever reaches the driver. Its CompletionTasks property also returns an untyped Array, which forces every caller to cast. The class should be constructible from a display name plus an output index, should send its attributes to the driver when tested or applied, and should return completion tasks as a typed array, like the sibling attribute classes.

Right now this class keeps an escape object and unmanaged input and output buffers, and Apply and Test both go through CallDriver. Nothing creates those buffers, though, nothing sets the output index, and CallDriver is missing. CompletionTasks builds an ArrayList of gcDrvCompletionTask records and returns the result of ToArray(typeof(...)) as a plain Array. I'm following the shape of the display and adapter attribute classes instead of inventing a new pattern. A public constructor takes psAttachedDisplayName and iOutput. It creates the Escape and allocates SetOutputAttributesIn and SetOutputAttributesOut. It initialises the header with EscapeFunction.SETOUTPUTATTRIBUTES and writes lOutputIndex. Unlike MonitorInfo, the constructor does not call the driver, because the call should only happen on Test or Apply.

CallDriver writes the test flag as an int at byte 12 of the input buffer and calls the escape. It reports success only when the first int of the output equals 1. That is the same convention the adapter class writes as int index 3. A private Release frees both buffers and nulls the pointers, and the finalizer calls it. Dispose is only partly visible here. In the adapter class it used to call Finalize directly and now calls Release. I still need to look at what this file's Dispose does, so that it releases the buffers once and suppresses finalization rather than freeing twice. Whether FreeBuffer tolerates a null pointer also needs a look.

Changing CompletionTasks to return gcDrvCompletionTask[] with an explicit cast is safe, because ToArray with that element type produces exactly that array type. Callers that treated the result as Array still compile, but any code that casts it should be checked. A test should construct the class for an output and check that Test and Apply return the driver's verdict. It should confirm that CompletionTasks is strongly typed and returns an empty array when no task is present. It should also check that Dispose followed by collection does not fault.